Recovery of damaged NTFS volumes goes wrong in a few ways. If the MFT's data attribute claims more records than its runs actually map, files from one batch reappear as phantom records further on, and the same file is listed twice. A resident attribute too short to hold its own header can be read past its end. A file whose runs skip a range of clusters is read with its later pieces shifted toward the start, and the problem note says "the rest" is zeros. Each file should be listed once, and missing pieces should come back as zeros in the right place.

When the MFT is enumerated, a batch buffer of up to 256 records is reused. ReadRuns fills only the part that the runs cover, so if the runs end before the stated size, the rest of the batch still holds records from the previous batch. Those records get parsed again as new record numbers, which is why files show up twice. I clear the span for each batch before reading into it. That way unmapped records come out empty and are skipped, instead of me trying to work out how much ReadRuns wrote. For resident attributes, the code reads the size at 0x10 and the offset at 0x14 and only afterwards checks offset plus size against the length. A value shorter than 0x18 never gets that far safely, so I return null first. A test can set the length of readme.txt's data attribute to 18 and check that the file list still matches.

The missing-clusters check currently takes the last run's Vcn plus Length as the mapped count. That hides gaps in the middle, for example when an extension record starts at a later VCN. I will instead sum each run's coverage clipped to the claimed cluster count. This counts holes, and it ignores runs beyond the size.

Copying runs out just appends them one after another, so a gap shifts all later data forward. Before each run, I write zeros up to min(run.Vcn * _cluster, s.Size) minus produced, and only when that is positive. This leaves overlaps and out-of-order runs alone, and the existing break at Size still applies. The test cuts large.bin's runs, places a piece at VCN 64 in record 16, and expects four zero blocks between the surviving blocks, plus a Problem note that is not null.